The DPD order type that unlocks the domestic services (carry-in, dedicated delivery, own-hand delivery) is named "Key" in code, which does not say what it means: it is the national, domestic order type. Anyone reading the service-visibility logic or the duty rules has to guess why only "Key" orders get these services. The order type should carry a name that says "national", and the code and comments around it should use that name. Behaviour must stay the same.

SetServiceVisibilityBaseOnOrderType compares vrpOrderType with E_OrderTypeDPD.Key. For that type it disables and clears DutyDPD and enables dedicated delivery, own-hand delivery, carry-in and the delivery-type items addressed by index. Per the summary, every other type unchecks those services and resets the delivery kind to 0. The comments echo "Key" and "non-Key". They also say that ValidateDutyServices rejects duty for order type 0, so this member is probably the one with value 0. The logic is correct. The name is the problem: "Key" does not tell a reader that this is the domestic branch.

I am renaming the enum member to National rather than adding an alias beside Key. Two names for one value would leave readers unsure which one to compare against. The integer value must not change, because order types are probably persisted and compared as plain ints, as the order-type-0 check in ValidateDutyServices suggests. Every other reference to E_OrderTypeDPD.Key in the project has to move to the new name. The compiler will flag those references, but string or serialized uses of the name still need a look. I am also updating the summary and inline comments to say National and non-National, rewrapping the text where the new word shifts the lines. The warning about index-based item access stays as it is, since the designer order still matters.

A test should pin down three things. The National type enables carry-in, dedicated and own-hand delivery and forces duty off. Any other type unchecks them and resets the delivery kind to 0. The enum's numeric value is unchanged, so existing stored order types still map to National.